The spawn-zone setup loop uses names that don't match what they hold. The collection of SpawnZoneDescriptor components is called spawnPointsDescriptors, and the loop variable is spawnPointZoneDescriptor. This mix of "point" and "zone" makes the code harder to read. The names should say clearly that these are spawn zone descriptors, and behaviour must not change.

The method instantiates the spawn point prefab and collects every SpawnZoneDescriptor in its children. For each descriptor it calls Initialize and then adds it to spawnZones, keyed by spawnPointIndex. The local names say "spawnPoints" and "spawnPointZone", but the objects are zone descriptors and they go into a dictionary called spawnZones. A reader has to stop and work out whether a point and a zone are different things. I'm renaming the array to spawnZoneDescriptors and the loop variable to spawnZoneDescriptor so they match the type and the target collection.

I'm keeping the names spawnPointsContainerGo, spawnPointIndex and the prefab getter. The container really is the spawn point prefab, and spawnPointIndex is a field on the descriptor, so renaming it would reach into other code. The comment that Add throws on a duplicate spawnPointIndex still holds, because the logic and the order of calls stay the same. This is a pure rename of locals, so no test needs to change. Existing tests for spawn setup, including the duplicate-index case, should pass unchanged. A similar cleanup removes a redundant identity Select in the vehicle Container constructor.